The pause between consecutive clear commands in the HDR conversion panel's all-clear is written as a bare 18 in eight places. The same literal is repeated across many other MSU panels. The spacing between commands sent to the camera should come from one shared setting. That way every panel uses the same interval, and tuning it later does not mean hunting down magic numbers in each panel.

Today the all-clear handler in MsuHDRConversionPanel calls nine clear methods in a row: Point_Clear, Slope_Clear, InputBlack_Clear, and so on through MasterWhiteGain_Clear. Between each pair it calls Thread.Sleep(18), so eight pauses block the calling thread. The 18 is a protocol pacing value that keeps commands from going out back to back. It is not specific to this panel, and the same literal appears in the flicker reduction, gamma, black, white, matrix, phase, HDR operation and other panels. I am replacing each literal with Cnalib.SEND_COMMAND_WAIT_TIME so that the interval lives beside the command library that actually sends the commands. Some panels need the fully qualified Telririx.Common.CnaClassLibrary.Cnalib name because they do not import that namespace.

I am keeping the synchronous Sleep rather than moving to an async delay or a queued sender. That would change threading and ordering behaviour across every panel, which is a much bigger change than consolidating the number. The existing comments still say 18 ms and quote totals such as 144 ms. They stay accurate only as long as the shared value equals 18, so I need to check that it does. A test, or at least a check, should confirm that the constant is 18 and that the clear order and pause count are unchanged. The remaining panels that are not yet converted still need a look.